The payment view models pass the server's validation or fee error text to the exception handler under different parameter names, userMessage in some and userErrorMessage in others. The handler now takes one name, so these calls should use it. That keeps the calls compiling and keeps the server text in front of the user.

In VerificationViewModel.OnSubmitTapped and ECheckDetailViewModel.CalculateFee, HandleException gets the exception, a source from GetExceptionSource, and a named argument userMessage. That argument is null when there are no messages. Otherwise it is the first validation message or the first fee error. The credit card and recurring e-check view models pass the same kind of text as userErrorMessage instead. The handler's optional parameter is probably being unified to a single name, message. Any call that still uses an old name will stop compiling, or could end up binding differently.

The fix is only to rename the argument at each call site. I keep the named form and do not move to positional arguments, because the other calls pass an extra true before it and the positions may not line up. The null-or-first logic stays exactly as it is. I still need to search the project for any remaining userMessage or userErrorMessage callers. A test should check that the first validation message reaches the handler's message and that null is passed when the list is empty.